On the "clear database by region" form, picking a region with the arrow keys, without opening the drop-down list, leaves the form in the state it had for the old region. The scope group and the delete condition still match the previous region, so a clear can act on the wrong region or scope. Any change of region, by mouse or keyboard, should update the form.

Today Getpartsql, which rebuilds sqlwhere and picks which scope GroupBox is visible for the region level, runs only on load, when comboBox1's drop-down closes, when the year box is clicked, and before deleting. The radio-button handlers such as rb连同市县数据上报3_Click build sqlwhere themselves from comboBox1.SelectedValue. But if the user presses Down on the focused combo box, the selection changes without DropDownClosed firing. The visible scope group then still belongs to the old region level. The radio buttons the user can see therefore don't fit the region now chosen, and the clear runs on a scope the user didn't pick.

The simplest fix is to also hook comboBox1's SelectedIndexChanged to the existing comboBox1_DropDownClosed handler, so every selection change calls Getpartsql. I'll keep the DropDownClosed hookup too, so the path that works now stays the same, and Getpartsql probably runs twice on a mouse pick. I still need to check that Getpartsql is harmless if SelectedIndexChanged fires during setup, before the list is bound. I'll update the comments that list when Getpartsql runs. The test should focus the combo, send Down (全国 to 山东省) with the list closed, click "连同市、县(区)数据" in the visible group, confirm the clear, and assert HJ ends up empty.